The AIS decoder misreads three fields. In position reports (types 1 to 3), bit 61 is the position accuracy flag, but it is stored as the position fix type. The rate of turn is read unsigned, so its not-available value never reads as missing, and left turns do not show as left. In aid-to-navigation reports, the 5-bit aid type is stored as a ship and cargo class, so a buoy can come out as a fishing vessel. Each of these fields should decode to what it really means.

Today the type 1–3 decoder casts bit 61 straight into PosFixType, so a fix type shows up where the message carries none. It reads the rate of turn field, bits 43 to 50, with BinToInt. That makes the not-available value 0x80 come out as a positive number rather than as -128. The heading flag code then guesses direction with Rot.Value > 180. For type 21, the aid type from bits 39 to 43 goes into ShipAndCargo whenever it is 20 or more, so aid type 30 lands on the fishing member.

The fix keeps each value in its own place. Bit 61 goes into a new PosAccuracy field, and PosFixType stays Undefined for these types. The rate of turn goes through BinToDouble, as longitude and latitude already do, so it is read two's-complement and then cast to int. I expect SetRotFromNmea to turn -128 into null, which the test should confirm. The heading flag then tests Rot.Value < 0 for a left turn. The aid type goes into a new AtonType field, and ShipAndCargo stays Undefined for type 21. I keep it in a separate field and don't map it onto the ship enum because the two code tables share numbers but mean different things.

The tests should check three things. A moored position report has PosAccuracy 1 and PosFixType Undefined. A report with lon 181 and lat 91 gives null for Lon, Lat and Rot. A type 21 report with aid type 30 gives AtonType 30 while ShipAndCargo stays Undefined. I still need to look at whether anything else reads PosFixType or ShipAndCargo for these message types.